Two test classes that build on the shared startup test base each carry their own code for building zip packages in memory. One has a general helper and the other a hand-rolled copy. The zip building should live in one place that both test classes share, so package tests stay consistent and easier to write.

Right now StartupJobsTests has a private static Zip helper that takes alternating entry names and texts and writes them into an in-memory ZipArchive. StartupTests builds its update package with a separate inline loop over name/text pairs that does the same job. Both classes derive from StartChain. Keeping two copies means any fix or tweak to how test zips are made has to be done twice, and a new test class would probably add a third copy.

I'll move Zip into StartChain as a protected static method, keeping its signature and behaviour. StartupJobsTests then just drops its copy and the System.IO.Compression import. StartupTests' Package becomes a one-line call to Zip with the pgcfg and hello.txt entries, and loses its import too. StartChain will need System.IO.Compression and a MemoryStream, so I should check its usings. Zip still expects an even number of arguments, since an odd count would index past the end. Existing tests that use these packages should keep passing unchanged, which is the check that the shared helper produces the same archives.